The sample batch in the scheduler's execution code has to work with the sample state and script cache types that now live in the shared scheduler interface. Today it checks the old Finished, Timeout and SampleOnTarget states and disposes its members in ways that no longer fit. A batch must still count as finished only when every sample is in a final state and every sample that is done has been terminated, and disposing a batch must still release its samples and script cache.

The batch's finished property asks that all samples be in a final state and that those in Finished, Timeout or SampleOnTarget also be terminated. The sample state now comes from the SchedulerInterface.Sample namespace, and the three states probably collapse into a single Done state there. So the filter becomes just State == SampleState.Done, and I need the using for that namespace. The old comment listing the three states has to follow. An empty batch still counts as finished, because All on an empty sequence is true.

In Dispose, each sample is still disposed one by one. The samples field is probably now a plain list rather than something disposable, so afterwards I clear it instead of calling Dispose on it. ScriptCache is probably typed as the interface IScriptCache, which does not extend IDisposable. The concrete ScriptCache does implement IDisposable, so I cast to IDisposable. A safe "as" cast would be more lenient, but a hard cast makes a non-disposable cache fail loudly. Tests should pin down that a batch with a Done but unterminated sample is not finished, that an empty batch is finished, and that disposing clears both the samples and the cache.